A number of instruments can be chosen as a communication type, but the core never builds a reader for them. This affects Fensor HG101, the DRASATIX 373/373HPHX, 473, 474, 573, 973, 973L, 973SF6 and the 473 LED test, MBW SLX, CV180, FPC, T12mk2 and UIDAQ, the step motor, the bath, the Mensor CPG2500 and the Sensirion EKP5 SDPx. A user who configures one of them gets no working instrument. Every one of these keys should produce its proper reader, set up the same way as the instruments that already work.

The factory in EldeTra.Core switches on iosp.Communication.Key. For each key it knows, it returns the matching reader's CreateObject(iosp, data, debugMode, …), with debugMode taken from IsDebugMode. The switch already covers FensorHG201, HMT330, the virtual devices, the curve generator, the data log, DP30V1, G1/G1P/HB1, G2, the Ahlborn loggers, Sonimix, CPT6100, KlimetA30, HygroGen, ShinkoFCR and others. The keys listed in the task have no case at all, so they drop to whatever the switch does after its last case. That part still needs a look. It probably returns null or throws, and either way the instrument never gets a reader.

So the cause is only a missing mapping, and the fix belongs in this switch. I could replace the switch with a lookup table or with registration on the reader classes. That would change how every existing instrument is wired, which is more than this job needs. I'll keep the switch and add each case beside its relatives. FensorHG101 goes next to FensorHG201, MBWFPC next to the other MBW entries, and MensorCpg2500 near Cpt6100. That keeps the file easy to scan.

Several keys share one reader. DRASATIX373 and DRASATIX373HPHX both go to MDPM373Reader. DRASATIX473, MBWSLX, DRASATIX474, DRASATIX573, DRASATIX973 and DRASATIX973L all go to MX73Reader in MVVM.Instruments.DRASATIX.x73, so stacked case labels suit them. Two of the family need their own reader, and I must not fold them into x73. DRASATIX473LedTest goes to M473LEDTestReader. DRASATIX973SF6 goes to M973SF6Reader, which sits in the SF6GUI namespace. I'll write that one as global::SF6GUI so it can't resolve against a nested name inside EldeTra.Core or MVVM. The C# compiler rejects duplicate case labels, so a key cannot end up in two groups by accident.

The arguments have to match each reader's CreateObject signature. FensorHG101 follows the HG201 pattern with its own ProfilerModeE.ThreeChannels. MBWFPC follows the Sonimix call shape: it passes iosp.Communication.Key before debugMode and then ProfilerModeE.ThreeChannels. StepMotor passes a trailing false, like G2 and the curve generator. I still need to check what that flag means in MStepMotorReader. The rest take only (iosp, data, debugMode). The Sensirion case goes to the SensirionEKP5SDPx type under MVVM.Instruments.SensirionEKP5SDPx.PressureSensor. Its namespace and class share a name, so I'll write it fully qualified.

Some of these readers probably talk a framed binary protocol. In that protocol one delimiter byte (such as 0x7E) opens and closes each frame, and a reply can't be read by line or by fixed length. The serial helper in DRASATIX.WPF.Tools.Communication gets a WriteAndRead overload that takes a delimiter. A flag says whether the reply also opens with the delimiter, and bytes before the opening delimiter are skipped. The overload can cut the delimiters from the reply, and it returns an empty array when there is no request or no complete frame before the timeout. I still need to check that any reader relying on it treats an empty array as "no reply". I also need to check that the reader classes and enum members referenced here all exist with these exact names, or the build breaks.

A test should loop over each newly mapped key, build a minimal iosp for it, and call the factory. It should assert that the result is not null and has the expected reader type. In particular, all six x73-family keys should give MX73Reader, both 373 keys should give MDPM373Reader, and 473LedTest and 973SF6 should give their own readers and not MX73Reader. A second check should confirm that the keys that already worked still give the same types as before.